In the integration code that posts bills and returns, the local variable that holds the body returned by the endpoint is called `str`. That name says nothing about what the value is. It is then used in the blank check, the logging, the numeric code switch and the "Unexpected response" message. Please give it a name that says it is the server's response, in both PostBill and PostReturn, so the two methods read clearly and stay consistent. Behaviour, return codes and message texts must not change at all.

PostBill and PostReturn work the same way. Each serializes its input to JSON with ClassToJson and sends it through postData to the matching URL. If the body that comes back is null or whitespace, the method returns an error of "Blank response". Otherwise it parses the body with IntegrationConvert.ToInt64 and switches on known codes such as 100 ("API credentials do not match"), with 200 as the only success. Anything not listed falls through to an error that appends the raw body after "Unexpected response: ". PostBill also logs the request, with secrets masked, and logs the response. PostReturn does neither here; its comment says this is because of how postData behaves. In both methods the body lives in a variable named `str`, and that is the whole problem: it hides that this is the server's reply, and the comments already call it "the response".

I am renaming the variable to `response` in both methods. I considered something more specific, like a name for the code, but the same value is used both as raw text in the log and error message and as input to the numeric parse. A name for the code would mislead at the message sites. `response` fits every use and matches the wording of the existing comments and the "Response: " log prefix.

This is a local rename inside each method, so nothing outside changes. I still need to check that no other local or parameter named `response` exists in either method, or the compiler would reject the shadowing. The input parameter is `input`, and `DataString` stays as it is, though its casing is unusual. The rename must reach every use: the blank check, the log call in PostBill, the switch expression and the final error string. Otherwise a stray `str` would not compile.

Behaviour does not change, so the tests are regression checks. A blank body still gives "Blank response". A body of 100 still gives the credentials error. 200 gives Ok with an empty message. A non-numeric body still gives "Unexpected response: " followed by that exact text. Those cases are worth pinning for both methods.